After printing in portrait layout, the Landscape.txt file the print routine creates stays open until the runtime gets round to finalising it, so other code cannot reliably read, replace or delete it. Separately, the loop that builds graph series never advances its counter, so every series probably gets the same per-series value. Both should behave correctly.

In the portrait print path, after document.CreateHtml, the code calls File.Create on path plus "\\Landscape.txt" and discards the returned FileStream. The existing comment admits the stream is never closed, so the handle lives until finalisation. Later code that opens, deletes or rewrites that file can then fail with a sharing violation at unpredictable times. The file only needs to exist, not hold content, so disposing the stream at once is enough. A using block or File.WriteAllText would also work, but chaining Dispose keeps this one line and changes nothing else. The comment should be updated to match.

The other issue is in the loop that sets series.Direction and StrokeThickness and calls GraphModel.AddSeries. The counter m is declared outside it and never incremented, so whatever it indexes is probably the same for every series. I will increment m after each AddSeries. I still need to check how m is read earlier in the loop and whether the vdi series code after the loop reads m and expects the advanced value. A test should check that repeated portrait prints can delete Landscape.txt right away, and that consecutive series get distinct m-derived values.